Two `describe_model`/measure problems need fixing.

First, describing one component of an assembly loses information its source part has. The tree shows no primitive sizes, such as "блок длина 40, ширина 30, высота 10 мм". The embodiments section comes back empty even when it is requested. A component's passport should show its own sizes and embodiments.

Second, asking for a face by index can silently return a different body's face that lies over it at the same point, so measurements use the wrong face. That case should be refused with a clear message instead.

For a component, `ModelInspectionService` strips Components, Mates and Embodiments from the requested sections. Embodiments are not an assembly section, though; they belong to the component's part, so only Components and Mates should be cleared. `WithPrimitiveSizes` also returns early when `component` is non-null, so a component's tree never gets sizes. I drop that guard and pass `component` into `ReadPrimitiveDetails`. That function probably needs to read the details through the component's own part rather than the top document, and I still need to check how it resolves the part. COM and cast failures are still absorbed there, so a bad component falls back to a tree without sizes.

For face-by-index, the code takes the face's address point, converts it to world coordinates and returns whatever `FindFaceAt` hits first. When a second body's face lies on the same plane, that hit can be the other body's face. I could try to enumerate every face at the point and pick the right one. The simpler and more honest choice mirrors `BodyFaceByIndex`: compare the hit's area with the address's recorded area via `AreaMatches`. On a mismatch, release the COM object and fall through to the existing "не нашлась по своей же точке" error, which already adds the "возможно, она скрыта другим телом" hint for the top part.

The tests should pin down two things. A component built from a 40×30×10 block with embodiment 01 must show the sized tree line and "[1] -01". Two blocks touching at x=10 must make `measure_distance` on face 11 fail with the exact message for point (10, 5, 5).